Saving an Element (one of the MajIC panel elements) does not write it to the database the way the related MajIC objects are meant to, so new or edited elements are probably not persisted correctly. Saving should insert or update the row through the existing `progs.Action_MAJIC_ELEMENTS` procedure. After an insert, the object should carry the newly created IdElement so later edits target the right row. The element has only one title, but the table has two title columns. That title should fill both, with the short column receiving only its first characters. This matters because the element screens depend on elements actually persisting.

Today `Element` loads itself from a data row, resets its `_Loaded_Progs` flag, and validates in `OnValidating`. It has no `InternalSaveEntityToDatabase` override, though. Whatever the base class does by default still needs a look, but it cannot know this entity's procedure or its columns. So saving does not reach `progs.Action_MAJIC_ELEMENTS`. The sibling MajIC entities (tables, SQL instructions) and a few other business objects are getting the same kind of override now, so the pattern is settled. It is one call to `ExecuteNonQuery` on the stored procedure, passed through `ProcessEntityWithUpdateResults`. The key parameter is InputOutput, and on a successful insert `SetObjectDatabasePrimaryKeyValue` records the new key. I follow that pattern rather than invent an ad-hoc SQL command, so the update-results handling stays in one place.

Mapping the fields is where the care goes. The object holds a single `_Titre`, but the procedure takes `@TitreLabel` (varchar 15) and `@TitreElement` (varchar 7). I pass `_Titre` to both and rely on the declared parameter size to cut the second one to 7 characters. I note this in the summary so nobody thinks it is a slip. `_TypePanel` goes through `CStr(CInt(...))` into a one-character char parameter, which assumes the enum values stay single digits. `_ModeRechargement` is sent as a byte for the tinyint. `_SpGlobaleDebut` and `_SpGlobaleFin` map to `@ProcDebut` and `@ProcFin`. The last-run statistics (`_DtMajOK`, `_NbEnr`, `_TpsExec`) map to `@DtMaj`, `@NbEnr` and `@TpsExec`. Column and row positions go as tinyint.

For the key, an insert sends `DBNull` in `@IdElement` and an update sends the current `IdElement`. I read the output value back only when the call succeeded and the mode is the insert mode. That way a failed insert never receives a bogus key, and an update never rewrites its own key. If the procedure ever returned NULL on success, `CInt` would throw. That depends on the procedure's contract, which I should check.

The same change adds the equivalent overrides for MajIC tables and SQL instructions, so the three MajIC levels save consistently. A test should insert a new element and check that `IdElement` is then populated. It should update an existing one and check that the key is unchanged and the fields are stored. It should save a title longer than 7 characters and confirm that TitreElement holds the first 7 while TitreLabel keeps the title up to 15. Finally, it should check that a failing save returns False and leaves the key untouched.